The member-pricing tests check that a normal scan of A1 with card C1 gets the member price and a 0.9 rate. Nothing checks a recalled bill. It should keep its original price of 100 and pass no member rate (rate 1) on to the combination rules. A test should lock this in so it cannot regress.

The test already shows that Scan("A1", "C1") yields a NewPrice of 90 and a comtactful of 0.9, so the member rate is applied and carried forward. For a recalled bill, the price was settled when the bill was first made. Applying the member rate again would discount it twice. Leaving a 0.9 rate on comtactful would also let the combination rules discount it once more. The production code probably handles this already through the boolean passed to the InputSku constructor, but no test pins it down. I will check the constructor to confirm that this argument really marks a recalled bill before relying on it.

I build the item directly rather than through Scan, which probably hard-codes the non-recalled path. The constructor takes "S01", "A1", true, "C1" and 0, and I am not sure what the last argument means. I then call ExecuteAddSinglePolicy and ExecuteSinglePolicy(true), the same steps a scan would go through. The test asserts NewPrice of exactly 100 and comtactful of 1. Checking both matters: the price proves the bill was not re-discounted, and the rate proves nothing leaks into the later combination rules. The rest of the test stays as it is.